Vertex in the STL library is currently a stub. The constructor ignores its x, y and z arguments. Shift does nothing, and both Write overloads output nothing. ToString returns null, and Equals reports every pair of vertices as equal. As a result, any STL document saved as text or binary has no usable coordinates, and vertices cannot be compared. Vertex needs to hold, move, print, write and compare its coordinates correctly.

Right now the Vertex constructor never assigns X, Y or Z. Shift, Write(StreamWriter) and Write(BinaryWriter) are empty. ToString returns null and Equals returns true unconditionally. STLDocument's WriteText and WriteBinary are being filled in to loop over facets and call their Write methods, and those facets probably delegate to their vertices. So everything downstream is empty until Vertex does real work. I'm assigning the fields in the constructor. Shift adds the offset component-wise, which matches its doc comment about moving in place. The binary form writes X, Y and Z as raw floats, in that order, as its comment specifies. The text form writes the line "vertex " followed by ToString.

ToString has to format with CultureInfo.InvariantCulture. Otherwise a locale that uses comma decimals would produce unparseable STL. I'm using the "e6" exponent format, joined by spaces. That needs Select, so I have to check that System.Linq is in scope, through an implicit using or an added one. Equals guards against null and compares the three components exactly. I leave the Read methods alone for now. Equality is overridden, so GetHashCode probably needs a look too. Tests should pin down the exact text line under a non-invariant culture, the 12-byte binary layout in order, Shift accumulating, and Equals being false for differing vertices and for null.